The lightweight OCL node code still uses meaningless local names. Dispose uses obj2, obj3 and obj4 for the context, environment and root node it frees, and the element-collection loop uses num for its upper bound. Someone reading the code has to trace each temporary back to its field to see what it holds. Rename these locals after what they hold, and keep the behaviour exactly as it is. This is part of the same cleanup going on in related OCL and persistence code.

Today Dispose copies each field (FContext, FEnv, FRootNode) into an object local, passes that local by ref to FreeAndNil, and then casts it back into the field. The cast back is needed because the ref parameter is typed object, so the temporaries cannot go away. They can only be named better: context, env and rootNode match the fields they mirror. In the collection branch, num holds elements.Count - 1 and is the inclusive upper bound of the for loop. Calling it last makes the i <= last bound read correctly. Renaming it to count would be misleading, because the value is one less than the count.

This is a pure rename. The order of the frees, the Disposed_ guard, the EnsureRange call and the loop bounds all stay the same. The existing comment about the missing null-id check stays as it is. Any change to that behaviour belongs to a separate piece of work. I need to make sure the new names don't shadow or collide with any other local or parameter in these methods. Element, elements and i are already in scope in the loop method. There is nothing new to test. The existing tests for disposal and for evaluating collection-valued nodes should pass unchanged, and a build confirms that the casts still compile.